Wait windows during long operations (importing, filtering and cancelling a filter on big B2 reports, saving, deleting, exporting, checks) look different from screen to screen. Each caller picks its own wait style, such as B2, Default, Standart, Chart, WaitWinForm or Wait. The client should show one consistent wait indicator everywhere. The messages and the point where the window closes should stay as they are, so users get the same feedback no matter which feature they use.

In this binding, three operations open a wait window through `WaitFormManager.Show` with `EnWait.B2`: the data import, the big-data filter, and cancelling the filter. Each sits in a `using` block, so the window closes when the block ends. Callers elsewhere pass other `EnWait` members (Default, Standart, FormIndeterminate, Show, Chart, WaitWinForm, Wait). The look therefore depends on whoever wrote each call, not on any shared rule. I want every call site to pass `EnWait.None` and let the manager decide the presentation. I'd rather do that than quietly ignore the argument inside `WaitFormManager`. Ignoring it would leave call sites that still claim a style they don't get. Removing the parameter entirely would change the signature for every caller, which is more churn than needed.

Before relying on `None`, I still need to read how `WaitFormManager` treats it. It must still show a window with the caption and text. If it means "show nothing", long imports would look frozen. The captions, texts, `using` scopes and the code inside them stay the same. I also need to search the whole solution for any remaining non-None `EnWait` arguments so none are missed. A test should check that a `None` wait window appears with the given caption and message and closes on dispose. It should also cover the case where the body throws and the case where the state is disposed early and then again.